Fighter air units do nothing in battle today. When a fighter is told to attack a position, no bomb appears, nothing flies to the target and nothing takes damage. When the fighter's health runs out, its death event never fires either. Fighters should drop a bomb on the target, with volleys alternating between their two launch points, and deal area damage where it lands. They should also report their own death like other units do, so battles play out and their tests can pass.

In FighterAttack, DoAttack, Start, HealthChange and OnExplode all have empty bodies, and DoRocketAttack returns null. So nothing calls base setup, the volley count never moves, and no coroutine runs. Start never grabs the ALife component, so nothing listens for health changes, and onDeathEvent can never fire. The fields the behaviour needs are already referenced: launchPoint1, launchPoint2, bombPrefab, explosion, damageRadius, maxDamage and gm. I will fill in the bodies against those and not redesign the class. HelicopterAttack has the same stubs and gets the same bodies.

DoAttack calls the base, increments count, then starts DoRocketAttack. The coroutine picks launchPoint1 on odd counts and launchPoint2 on even ones. It instantiates and activates the bomb, then tweens it linearly to the target over 1 second with DOTween, which needs a using DG.Tweening directive. It waits for completion, then calls OnExplode. OnExplode passes the explosion particle, position, radius and maxDamage (cast to float) to gm.aoeDamage, then destroys the bomb. Start calls base.Start, caches ALife and adds HealthChange as a listener. HealthChange invokes onDeathEvent when CurrentHealth is at or below zero.

One edge case: HealthChange fires on every change at or below zero, so the event could fire more than once. Tests should cover that consecutive attacks alternate launch points, that area damage lands after the tween, that the bomb is destroyed, and that the death event fires at zero health.